Ticket checking only reacts to QR codes read by the in-app camera scan page. Codes from the handheld's built-in hardware reader are ignored. Inspectors need a hardware scan to check a ticket the same way a camera scan does.

Today the view model subscribes to "qrcode" with MessagingCenter.Subscribe<Views.SoatVePage, string>. MessagingCenter matches on the sender type, so only messages sent with SoatVePage as the sender reach the handler. A hardware reader is probably a platform service, not that page. It cannot send as SoatVePage, so its codes are dropped before the handler runs. I could add a second subscription per sender type, but that repeats the handler. Instead I will subscribe with sender type object and have every source send typed as object. The empty-string check stays.

The scan page's Send call probably has to change to use the object sender type too, or its messages will stop arriving. That needs a look, along with the reader's sending code. I am also adding a DependencyService alias to Xamarin.Forms, as in the sibling view models, so the name resolves to the Forms type rather than an ambiguous one. A test should send "qrcode" typed as object and check that the code is processed. It should also check that an empty string is still ignored.